After pressing Program, if I edit a control within the next 3 seconds, the delayed re-enable still unblocks incoming config. The device's echo can then overwrite my new, unsent edit while the button is still red. Pending edits must stay protected until they are programmed.

In SetProgButton, clearing the red mark with isChangeFlag true starts a pool task. The task sleeps 3000 ms and then sets IsAllowUpdateConfig and IsAllowChangeUpdateConfigFlag back to true with no condition. An edit made during that sleep marks btnProg red again and blocks updates. The stale task then undoes the block, so the user's edit is exposed to the next config push. The same two-line re-enable is copied across many forms. Some copies first check loadConfigTime or a similar condition, and those checks should stay as they are.

I don't want a cancellation token or a timestamp per form. I'd rather have one shared AllowUpdateConfigUnlessEdited(btnProg). It looks at whether the button is marked and restores both flags only if it is not. It probably needs to read the button and set the flags on the UI thread, because the caller is a pool thread. Every copy has to call it, and the doc comments need rewording. A test should edit within 3 s of Program and confirm that config stays blocked. It should also confirm that updates resume after 3 s when there is no edit.